When the app runs with a regional setting that writes decimals with a comma, the measurement upload sends the measurement_secs value in that local format. The server then gets the wrong duration. The value should go out in one fixed format on every device, whatever the locale.

In the upload request I build measurement_secs for channel 1 from measurement1.measurementinfo.duration.ToString(). For channel 2 I do the same, but only when its duration is greater than 0. A bare ToString() follows the current culture. The duration is probably a floating-point number, since it also feeds AddSeconds, so on a device set to a comma-decimal locale the server gets something like "12,5". The date parameters already go through GetUrlString, so only this number is locale-dependent.

The request code already has a GetString helper for numeric parameters such as the channel steps and sizes. I will route both durations through it rather than write the culture out inline each time, so this request formats numbers the same way as the others. I still need to check that GetString has an overload for the duration's actual type. The condition on channel 2 stays exactly as it is. The other request builder also needs its duration and data_chunk_duration made culture-invariant. A test should set a comma-decimal culture, use a fractional duration, and assert that both channel values come out with a dot.